The main window no longer builds. Its choice lists for item type, status, grouping axis and time scale still refer to enum member names that the core library has renamed. These are the type list, the status list, the axis list and the scale list. The same breakage affects other parts of the window, such as the sample preview and the parent picker. The Japanese labels users see in these dropdowns, such as グループ, 期間イベント, 製造開始, 完了, 担当者 and 日＋週＋月, must stay exactly as they are. Only the values behind them should follow the core model's current names.

The static Choice arrays near the top of MainWindow pair enum values with Japanese labels. The values are ItemType.GroupContainer, SpanEvent and ProductionStart, ItemStatus.Completed, GroupAxis.Assignee, and TimeScale.DayWeekMonth. The core model now names these Group, PeriodEvent, ManufacturingStart, Complete, Member and Mixed. The core tests already use ItemType.Group and ItemStatus.Complete, and other MainWindow parts now refer to ManufacturingStart, PeriodEvent and ItemType.Group. So the old identifiers no longer exist.

The fix is a one-for-one rename inside the arrays. Each label keeps its position and text, so the dropdown order and wording do not change. I could add an alias layer or a mapping, but that would only hide the mismatch. The labels already describe the new names well. For example, 担当者 sits naturally on GroupAxis.Member, and 日＋週＋月 on TimeScale.Mixed.

The other partial files need matching edits. The sample preview's type list, point-type check and grouping drop Inspection, Meeting, Deadline and PhaseType. The parent picker filters on ItemType.Group instead of Phase. The single-day rule in the detail form now names Milestone, Event and ManufacturingStart. The name-change guard reads _detailLoading. Assignee resolution goes through MemberDirectory.Resolve. I should check whether any saved view settings or workspace files store these enums by name, because a rename would change how they serialise. That still needs a look.

For tests, the main thing is that the build compiles. A test could also check that every declared value of each of these enums appears in its Choice array exactly once, so a future rename fails loudly.